The app runs a child process to name or verify the virtual microphone, and today it cannot reliably read that result. It should parse the child's JSON answer, report whether the capture device was verified, and fail clearly when the child exits with an error.

The naming step runs in a separate process that prints a JSON status with fields such as Status, Message, DriverAvailable, CaptureName and Verified. I want one place in the services layer, MicrophoneNamingClient.RunAsync, that takes an executable, its arguments, a timeout and a cancellation token. It starts the child, reads what it prints and returns the parsed result. I am making the caller pass the executable and arguments, not fixing the path inside. That lets a test drive it with /bin/sh and an echo, with no real driver helper. The timeout matters too, since a hung child must not block the app.

The tricky part is mixing the exit code with the payload. A nonzero exit has to surface as an IOException when the printed JSON reports Verified as true, so a half-finished run is never taken as success. A zero exit has to return the reported Verified value only when it is true, and surface as an IOException when it is false. The test covers all four pairs of verified and exit code, and it checks that CaptureName round-trips. On non-Windows runners this depends on /bin/sh being there, which probably needs a look for CI.